The invoice, packing-list and form-management tests press dialog buttons by calling the private click handlers by name through reflection, with a hand-picked sender or none. A broken button wiring, a renamed handler or a disabled button goes unnoticed. I want these tests to press the real buttons the way a user does. Other test classes should be able to reuse the grid-typing helper. The packing-list test should also cover the header weights: a gross weight below the net weight must be refused with a message, and a valid gross weight must be kept.

Today the invoice dialog's save and close, the packing-list save, and the form-save and form-management buttons are all driven the same way. The test calls `OpenPage.Run` with a handler name such as `btn_COMMON_Click` or `_btnSave_Click`. Where the shared handler branches on its sender, it passes the button fetched as a `RoundedButton`; otherwise it passes null. The test therefore exercises the handler body but never the path from a button to that handler. Wiring `btn_FORM_MGM` to the wrong handler, or leaving a button disabled, would still pass. Anyone renaming a handler also breaks tests that have nothing to do with behaviour.

I'll fetch each button by its field name as a `Button` and call `PerformClick`. That goes through the control's own Click event, so whatever handler the form actually subscribes gets the real sender. I could keep `Run` and pass the real control as sender, but that still hard-codes handler names and skips the wiring, which is what I'm trying to stop. `PerformClick` probably only fires when the button can be selected, meaning visible and enabled. That is the user's view, and the dialogs inside `OnDialog` callbacks and the shown packing dialog should already satisfy it. If some click silently does nothing, that is worth finding out rather than working around.

The field names don't follow one pattern. On the invoice dialog they are `btn_SAVE`, `btn_CLOSE`, `btn_FORM_SAVE` and `btn_FORM_MGM`. In the form dialogs they are `btnSAVE`, `btnCLOSE` and `btn_DELETE`. I have to use whatever each designer file actually declares, and I still need to check each one, because a wrong name fails at lookup rather than quietly. I'm assuming `RoundedButton` derives from `Button` so the `Field<Button>` lookup works. That needs a look too.

For the packing list, after the detail cartons are typed, I'll type into the header grid `_flexH` on its first data row (`hd.Rows.Fixed`). The test sets `NET_QT` to 20 and then `GROSS_QT` to 10, and expects a message containing `[GROSS-WEIGHT]`. It then types 25 and expects the cell to hold 25 before saving. The typing goes through `Type`, which calls `StartEditing` and `FinishEditing`, so the grid's edit-validation events run as they would for a person. Setting the cell directly would bypass exactly the rule under test. The test pins two things: the refusal message appears, and a valid larger value sticks. I'm leaving out any assertion about what the cell holds right after the refusal. Whether it reverts or stays is a detail of the dialog I don't want to lock in here.

`Type` becomes internal so other test classes can reuse it. The new-issue test will type item codes and quantities with it instead of calling code-help and after-edit handlers itself. The lot-detail test will type quantities and check the running count and sum. Those files change alongside this one. Their button handler calls move to `PerformClick` in the same way, for example the item-search `btnSearch` and `btnOK`.

The form-management flow keeps its expected outcome: the saved form name, the renamed `SEOUL-2` alongside the sample form, and after delete only `기본 수출양식` remains. The invoice round trip still expects the three fields read back as entered. So in these invoice tests the rewrite changes how buttons are pressed, not what the tests assert, apart from the new weight check.